The journal-and-packages test only checks that order 1002 never receives any packages. It never covers the case where a package for 1002 was stored earlier and the order has since lost all of its packages. We need a test proving such a stale package is flagged as deleted, so that it does not linger as active.

Right now PackagesOfJournalOrdersAreSavedWithTheirLabels runs JournalList().Proceed() and Packages().ProceedAll(), checks the label for order 1001 / package 7001, and asserts that blPackages holds zero rows for order 1002. That only covers "nothing gets added". It does not say what happens to a package that was already stored for an order that now reports no packages. That is the case that matters for keeping data consistent.

I'll seed blPackages with a row for order 1002, package 7002, Status 0, using BaseLinkerAPI.makebgQuery before the processing runs. After processing, I'll assert that this row's Status is -1. I'm choosing to mark the row and check its status rather than expect it to be deleted, because the package should probably stay for history. I'm reading Status through the Count helper. That probably works because it just returns a scalar, though I should confirm it converts the value correctly. The checks on order 1001 and on the journal log types stay as they are.